When the English-only input mode is switched off while the field has focus, or the field is disabled while focused, the IME stays forced off. Users then can't type Korean or other IME text in other fields. Leaving English-only mode or disabling the field should restore normal IME behavior right away.

Right now SetForceEnglishInput stores the new flag and then reapplies the mode, per its comment, so that toggling while focused takes effect at once. But once _forceEnglishInput is false, that reapply probably no longer knows it has to undo the forced-off IME state. Separately, OnDisableImpl only clears _isFocused and then calls base.OnDisableImpl(). Its comment notes that a disabled field gets no deselect event, so whatever restore normally happens on deselect never runs. The IME is left off after the field goes away.

My fix restores the IME through ApplyEnglishInputMode(false), and only when _isFocused is true. In the setter that call has to come before the flag changes. An unfocused field never turned the IME off, so it should not touch the global IME state and override another field's choice.

Tests should cover three cases. Toggling to false while focused restores the IME. Disabling a focused forced-English field restores it. Neither path changes the IME when the field is not focused.